The team schedule report crashes with an invalid cast when a game row's duplicate flag, game date or game time column holds something other than a string. Examples are a number, a DateTime or DBNull. The report should build its team groupings and date/time sort keys from any such value without throwing, so the report always renders.

Right now `getGroups` decides whether a row belongs to the away or home team with a hard `(string)` cast on `DuplicateFlagColumn`. The sort-key method uses the same kind of cast on `GameDateColumn` and `GameTimeColumn` before handing the values to `TryParseExact` and `TryParse`. If the underlying column isn't typed as string, or a cell is `DBNull`, that cast throws `InvalidCastException` before the TryParse safety net can do anything. Other changes probably alter how these columns are populated or typed, which would make this happen.

Calling `ToString()` on the cell avoids the cast entirely. It turns `DBNull` into an empty string, which simply fails the `"1"` comparison (home team) or fails the date parse (`DateTime.MaxValue`). That matches the fallback behaviour already in place. I'm not switching to `Convert` or `Field<T>`, because the existing logic is string-based comparison and parsing.

One catch is a DateTime cell. Its `ToString()` is culture-formatted and won't match `"MM/dd/yyyy"`, so that row sorts last. Whether the date column can really hold a DateTime still needs a look. Tests should cover a numeric flag of 1, a DBNull date, and a DBNull time.